The AsyncLabel control is hard to read. Its cross-thread accessors (GetFlatStyle, SetFlatStyle, GetTextAlign, SetTextAlign) declare a local boolean that shadows the control's own InvokeRequired property, then compare the property against it. That reads like a bug and makes reviewers stop to check whether thread marshaling is correct. The gradient paint paths also copy ClientRectangle and BackColor into throwaway locals, and they build an empty SizeF only to overwrite it at once. I want this code simplified so its intent is obvious, with exactly the same runtime behaviour.

Right now each accessor in AsyncLabel starts by declaring a local `bool InvokeRequired = true;` and then tests `this.InvokeRequired == InvokeRequired`. Because the local is always true, the test is just a roundabout way of checking the property. Behaviour is correct, but the local shadows a member with the same name. A reader has to notice the `this.` qualifier to see which is which, and that is easy to misread as comparing a value with itself. I'm replacing each of these with a plain `if (this.InvokeRequired)`. The delegate-and-Invoke branches and the direct-access else branches stay as they are.

In OnPaint, both gradient branches put ClientRectangle and BackColor into locals called clientRectangle and backColor, and each is read only once, in the call to ControlPaint.DrawBorder. I'll pass this.ClientRectangle and this.BackColor straight into that call. The text-size code creates `new SizeF()` and then reassigns the variable to the result of MeasureString. I'll turn that into one initialising declaration. The arithmetic that centres the text, the `* 0.5f` on width and height, does not change, so the text lands in the same place.

I'm leaving a larger restructuring for later, for example pulling the shared border and text drawing out of the two gradient branches into a helper. The two branches are nearly identical, but merging them goes beyond cleanup and would make this harder to review as a no-op. The same cleanup is being done across the sibling async controls: the text box drops `== true` comparisons, the data grid view drops the shadowing local in its static accessors, and the panel gets clearer variable names. Keeping AsyncLabel to the same kind of edits keeps the set consistent. I should also check the rest of AsyncLabel for the same shadowing pattern in accessors outside these hunks.

The main edge case to think about is evaluation order. ClientRectangle and BackColor are now read at the point of the call instead of just before it. Nothing runs in between, so the values are the same. The brush-disposal pattern is unchanged in both branches, so that is not a new concern here. The shadowing local had no other readers, so removing it changes nothing else.

A test should check two things. First, calling GetFlatStyle and SetTextAlign from a worker thread still marshals through Invoke and round-trips the value. Second, calling them on the UI thread still reads and writes directly. A paint snapshot in each gradient mode, before and after, should come out pixel-identical, with the text still centred.